The withdrawal controller keeps its own copy of the effective date of the last saved change. Other document controllers need that same date. Each keeping its own copy drifts and duplicates code. The reference date belongs with the shared document controller, so every module reads and sets it the same way.

Right now WithDrawalController holds a private mVDate field initialised to a new VDate. It also has a public SetmVDate, which records the date from which the last saved change applies. The base controller in VarCom10 is getting a shared mVDate with GetmVDate and SetmVDate, documented as the reference date the document works with, which after a save is the change date. Once that exists, the subclass field would shadow it: callers that go through the base would set one copy while the withdrawal code reads another.

So I drop the private field and the SetmVDate method here and let the inherited members serve. I'll probably need to check that VPDocumentController ends up deriving from that base class. Any reads of mVDate inside this controller must become GetmVDate(), because the base field is private. Callers of SetmVDate on this controller should keep compiling unchanged. A test should confirm that a date set after saving is the one the reload uses when it picks the employee's row.